Room 3 has two interaction bugs. Tapping the oilcan while the box is still closed should do nothing, and the player must still hold the boxcutter afterwards. After backing out of the suitcase view, tapping the zoom target must not open any camera view until the suitcase has been opened for the saw.

The box and oilcan walkthrough currently taps the workbench and box camera targets, then drops the boxcutter on box.cutBoxTarget, and only then taps box.oilcan. Nothing checks what happens if the player reaches for the oilcan first. I want that early tap to have no effect: the oilcan stays out of reach until the box is cut, and the boxcutter stays in inventory. In the test I put box.oilcan into the same Tap call as the camera targets and assert Has("boxcutter") before the drop. If that early tap picks something up or drops the cutter, the drop that follows would break, so the assertion catches it.

For the suitcase, J5 already asserts that zoom.camTarget's collider is enabled after the saw is taken. I am adding a check for the earlier state. The test opens suit.camTarget, calls Scene.Back, taps zoom.camTarget, and then expects Scene.gm.camManagersList to be empty. So Back has to leave no camera manager on the list, and a zoom target that is not yet active must not push one. The fix probably sits in the zoom target's setup or in the back-navigation code, and both still need a look.